When a camera is dropped onto a monitor's view pane in the supervisor's monitors section, the camera list and tree selection are not updated correctly. The pane's cached object does not hold the camera yet. The dropped camera should be added to the list and selected in the tree, so the drop is reflected right away.

In the camera-change handler, after `ChangeCamera(newViewPanel)`, the old camera is removed from `camerasSelection`. The code then adds `newViewPanel.Camera` to the list and casts `newViewPanel.Camera.GetObject()` to `SpvCamera` to expand the unit node and select it in `CamerasList.Tree`. The panel appears to be backed by the cached version of the view or pane, and that version only gets its camera once the server's notice arrives. At this point `newViewPanel.Camera` is probably still empty or still the previous camera, so the wrong camera is added, or the cast and the `Unit` access fail.

The event already carries the camera that was dropped as `e.NewCamera`. I will use it for both the list insertion and the tree selection instead of reading it back from the panel, and I will leave a comment explaining why. Waiting for the server notice would add a race and would need extra plumbing. A test should drop camera 3 on the first pane of an empty 2x2 view on a selected monitor. It should confirm the drop completes and that the monitor receives `change_single_viewer_params.py` with `panel.0: camera=3`.